When the project's user-defined function block collection is reset (for example, when it is cleared), the function blocks that were registered beforehand are not unregistered. Their entries, arguments, variables and instances stay in the index as stale data. A reset should unregister exactly the blocks that were previously registered, so the index matches the collection again. Clearing the index on its own should also forget those blocks, so a later reset does not act on blocks that are already gone.

On a Reset action, OnUserDefineFunctionBlocksCollectionChanged iterates _project.SoftwareConfiguration.UserDefineFunctionBlocks and calls RemoveUserDefineFunctionBlock on each one. By the time a Reset notification fires, though, the collection already holds its new contents. After a Clear it is usually empty, so nothing gets removed and every block added through AddUserDefineFunctionBlock stays registered. The collection can't tell us what it used to hold, so I need my own record of what I registered. I'll keep a _registeredUserDefineFunctionBlocks list. It gets appended at the point where AddFunctionBlock runs, inside the Index != -1 branch, and trimmed at the matching point in RemoveUserDefineFunctionBlock. Blocks with Index -1 are skipped by both paths, so add and remove stay symmetric.

The Reset loop will walk a ToList() snapshot of this list, because RemoveUserDefineFunctionBlock removes from the same list while the loop runs. The other method that clears the index, the one that already clears _binaryOutputs and the suggestion maps, must also clear the new list. Otherwise a later Reset would try to remove blocks that are no longer in the index.

A test should add several blocks and then clear the collection, asserting that their function block entries, arguments and instances are gone. A second test should check that a block with Index -1 is neither tracked nor removed.